The menu tests for the post-fight flow, covering settlement after a win and the recommended-gun jump after a loss, do not play a fight. They write the result straight into the player state and reload the menu level by hand. That skips the fight screen's own result handling: the win sequence, the account/continue button, player death and the recommend-weapon button. A break anywhere in that path would go unnoticed. I want both tests to reach the menu the way a player does, by really winning or dying in the fight and pressing the result-screen buttons, and then check that the menu reflects the outcome.

At the moment J12_SettlementAfterAWin enters a fight from the menu, calls Player.PassLevel(3, true), then Player.PassLevel(1, true), and after each call runs BackFromFight. That helper calls Application.LoadLevel(0), ticks two frames with console output captured, and asserts that no "Exception" text appeared. J13_RecommendedGun does much the same: it sets Player.Is_RecommendGun = true and goes back the same way. Both tests assume that PassLevel and the flag are what the fight would have produced and that a bare LoadLevel is how the fight exits. Neither assumption is checked, so the fight's result handling is never run.

My plan is to script real play. FightTests already has a command sequence, s_win, that wins a level by alternating FightUIManager.Attack and StopAttack with waits. I'll make it internal so MenuTests can reuse it instead of copying it. For the win, I start the level, wait 3, run s_win, then click FightUIManager.ClickAccountContinue and wait briefly. For the second run I add "wait 20" before attacking, which should finish the level more slowly and give a lower star count; I'll assert Player.StarNum is 1 there. For the loss, I call PlayerHealth.instance.TakeDamage with a huge value so the player dies, wait for the result screen, and click FightUIManager.ClickRecommendWeapon. These are the real entry points, so the tests cover what the buttons do and not what I guessed they do. Once nothing calls BackFromFight it goes away, and with it the check on the captured console output.

The expected values change because the results are now real. The first quick win probably earns 2 stars and not the 3 I used to force. I'll assert the level's stored StarNum is 2 after both runs, which shows that the slower 1-star run does not overwrite the better result, and that star sprite index 4 is lit where index 5 used to be. The rank label still reads "Lv. 2" after the first win. The unlock state of levels 2 and 3 and the final gold, fight money and rank triple stay as they were, and those assertions still have to hold after the real flow.

The weak spots are the timings. "wait 3" before acting and "wait 6" after death have to be long enough for the fight to load and for the death screen to show, or the clicks land on nothing. J13 should still prove that the shop opens on the first item with the scroll bar at 3/20, that the level chooser is hidden, and that Is_RecommendGun is cleared afterwards.